The report code uses LINQ and `List.Find` calls with explicit casts on every lambda, such as `(Predicate<...>)` and `(Func<..., ...>)`. This makes simple lookups and sorts hard to read and review. The page-six appendix summary, along with similar report pages, should read as plain lambdas. Behaviour must stay exactly the same: same descriptions, same filtering, and the same ordering by description and then by first person's age.

Today the appendix page looks up each age change's parent entry with `incomesAndExpenses.Find`, casting the lambda to `Predicate<Scenario_OtherIncomeExpense>`. It then sets `DataSource` to `rows` ordered by `Description` and then by `Indiv1Age`, and both key selectors are wrapped in explicit `Func<MiscIncExpRow, ...>` casts. The casts add nothing. `Find` has only one overload taking a `Predicate<T>`, so the compiler infers it from the lambda. `OrderBy` and `ThenBy` already carry explicit type arguments, which fixes the delegate type. I'm dropping only the casts and keeping those type arguments, so overload resolution cannot shift to something else, such as a different key type for `Indiv1Age`.

Nothing semantic changes. `Find` still returns null for a missing parent, and reading `Name` still throws, so the existing comment stays accurate. The ordering remains lazy and runs when the report enumerates the data source. The empty-name and "0" filter is untouched. The same cleanup belongs in the sibling report pages that use `Sum`, `First`, `SelectMany` and `Find` with identical casts, and in a redundant `(object)` cast on a `DataSource` assignment. A test should pin down that rows with the same description come out ordered by first person's age, for example 62 before 70. It should also check that entries named "0" or with empty names are omitted and that a missing parent ID still throws.